Stars and bus jumps are static on zaman, and only the replay button clears them. If a round ends any other way, such as taking the menu from a parked level 5 or 6 or running out of seconds, the next round starts with the old Star and BusSayac counts. Every new round should start at zero, however the previous one ended.

Right now zaman's round setup sets startTime to 120 and puts timeScale back to 1. It never touches Star or BusSayac. The only reset is in Level6_Unlocker's replay button, which zeroes both right after calling LoadLevel. So the menu button that loads menupu3 leaves the counts behind, and so does the timeout reload. I could add the same two lines to every exit path, but there are several buttons and that is easy to miss again. Clearing both fields in zaman's round setup, next to startTime and timeScale, covers every way a round begins. The replay button's own reset becomes redundant but harmless, so I keep it and just reword its comment.

The tests need to change with it. LevelsFiveAndSixShowAndSaveZamansRound currently sets Star = 1 before Park. The new reset probably wipes that, so I set it after Park and run a frame before checking the STARS label. Before the menu click I set Star to 2 and BusSayac to 1, then load level3 and assert both are 0. For level30 I add a crash hit before taking the menu, then reload and assert hp reads 6000, so damage does not survive that path either. In RoundTests I seed the counts before the seconds run out and assert they are zero a frame after the reload.